The dialog service misbehaves in a few ways. When one dialog opens another, the service loses track of the outer dialog once the inner one closes. The width and title passed to ShowModalDialog are ignored. Closing by view model throws an exception when several open windows have a DataContext of the same type. Dialogs should honour the requested size and title, nested dialogs should restore the previously active window, and closing should work with duplicate view model types.

ShowModalDialog builds a DialogFenster, sets _AktuellesFenster to it and copies over topmost, taskbar, style, resize mode, owner and SizeToContent. It never uses the Width and Titel parameters, so callers who pass them get nothing. It also overwrites _AktuellesFenster and never resets it. When a dialog opens a second dialog and that one closes, the field still points at the closed inner window. I want to capture the current window in a local before assigning the new one. Right after ShowDialog returns inside the dispatcher invoke, I restore that local. That gives a simple stack-like behaviour without a real stack, because each call waits for its own ShowDialog.

The close lookup first matches by reference. It then falls back to SingleOrDefault on the DataContext type, and that throws InvalidOperationException when more than one window matches. I'll collect the windows of the same type into a list and only take the match when the list has exactly one entry. Otherwise window stays null and the loop further down handles the several-windows case. I still need to check that this loop really closes every candidate. A sibling service file has the same fallback, so it gets the identical change.

Setting Width explicitly while SizeToContent may be WidthAndHeight is an edge case. WPF lets SizeToContent win unless the user resizes, so the order matters little. Tests should cover nested dialogs restoring _AktuellesFenster, the title and width arriving on the window, and closing with two same-type view models not throwing.